After a recipe's pre-process fails and the alarm is reset, the chamber stays pumped with its lid closed, and the operator cannot bring it back to a vented, open state from the UI. We want a recovery operation, invoked as "RecoverProcessError" with a recipe name, that runs the post-process so the chamber is vented and the lid opened.

The shared operation enum lists every operation the RT and UI exchange, and RTEntity subscribes every name in it. The recovery name is not there, so the UI has nothing to send and the RT has nothing to dispatch. I am adding RecoverProcessError next to the other job entries rather than reusing an alias: it is a distinct action that carries a recipe argument. In the RT switch it posts PMEntity.MSG.RecoverProcessError with the recipe name and the recipe loaded from the RT recipe store. That same switch also gains the missing PmOnline, PmOffline and magazine create, delete and edit cases, since those names already exist in the enum.

Tests should cover the real path. Save a recipe whose base pressure cannot be reached within the pump-down limit, run it, and wait for Error. Reset and confirm the state is Idle with the pump valve still open. Then invoke the recovery and expect PostProcess, the vent valve opening, and a return to Idle. At the end the pump valve should be closed, the pressure should have risen well above its starting value, and the lid should be open. Separate tests should toggle the PMC.IsOnlineMode flag and check that magazines round-trip through the serializer.